The local variable names in the gauge template code are hard to read. In GaugeTemplateBase, the type lookup result is called `ct`, the Style property handle is `sg`, and WriteAttributes uses names like `type00`, `p00`, `prop00`, `meta00` and `dPropDescr`. OperatorTemplate uses the same `ct` name in its type lookup. These names tell a reader nothing about what the variables hold, which makes the reflection and serialization logic harder to follow and review. I want them replaced with descriptive names. Behaviour must stay exactly the same.

The code resolves a template's type by name. It scans the loaded assemblies whose full name starts with "ZusiMeter,", picks the first type whose Name matches `_typeName`, and instantiates it with Activator.CreateInstance. The style-setting code looks up a "Style" property by reflection and sets it only if the property exists. WriteAttributes walks the TypeDescriptor properties of an object. For each property named in `propertyNames`, it checks whether the property is backed by a dependency property. If so, it takes the attribute name from the dependency property descriptor and the default from the dependency property's DefaultMetadata. If not, it falls back to the CLR property and its DefaultValueAttribute. None of this is wrong. The problem is only that the locals carry meaningless names such as `ct`, `sg`, `type00`, `p00`, `prop00` and `meta00`, so the reader has to reconstruct what each one is.

I'll rename in place and not restructure anything. `ct` becomes `type`, `sg` becomes `styleProperty`, and `type00` becomes `type`. The loop variable `p00` becomes `property`, `dPropDescr` becomes `dpDescriptor`, `prop00` becomes `dependencyProperty`, and `meta00` becomes `metadata`. I could pull the duplicated type-lookup query into a shared helper, since OperatorTemplate repeats it. I won't do that here, because it would change structure and not just clarity. A pure rename keeps the review trivial and the risk near zero. `nativePropInfo`, `defaultValue` and `attributeName` already read fine, so they stay.

I need to check that each new name doesn't shadow or collide with anything in its scope. `type` is used as a local in both the type-lookup method and WriteAttributes, which is fine because they are separate methods. `property` as a foreach variable must not clash with any other local in WriteAttributes; `properties` is distinct. In OperatorTemplate the same `ct` lookup and its null check become `type`. The later `Activator.CreateInstance` call there must use the renamed variable too. Every use site of each renamed local has to be updated, or the build fails.

No behaviour changes, so there is nothing new to assert. An existing round-trip test, if there is one, should confirm that serialized attributes and their defaults still come out the same. That test would write a template with WriteAttributes and compare the output. A successful build plus those tests is enough.